When a user method takes or returns binary data or a date-time, the string form that crosses the call is unusable. Passing bytes as text such as 0x010203 or 0aff fails, and a returned byte array comes back as its type name rather than its contents. A returned date-time comes back in a culture-style layout and drops its fractional seconds. Bytes should travel as hexadecimal, with or without a 0x prefix, and date-times should keep their fraction in a sortable year-month-day form.

Today SetString handles three cases. Null becomes DBNull, UniqueIdentifier is parsed with new Guid, and everything else goes through Convert.ChangeType to the CLR type from GetClrType. For a LongBinary parameter that means converting a string to a byte array, which ChangeType cannot do, so the call fails. On the way out, GetString calls Convert.ToString with the invariant culture on whatever value is there. For a byte[] that yields the type name, not the bytes. For a DateTime it gives the invariant default format, which has no fractional seconds. So a value like 10:30:00.123 loses its .123.

I will handle both directions explicitly instead of trying to make ChangeType cope. For input, I add a special case on the descriptor type LongBinary next to the Guid one. A small hex parser accepts an optional 0x prefix in either case, rejects odd lengths with a FormatException, and converts each pair with Convert.ToByte in base 16, which also throws on non-hex characters. That exception probably reaches the same error path that sets sqlstate, which I still need to check.

For output, I branch on the value's runtime type. A byte[] is written as 0x followed by BitConverter's uppercase hex with the dashes stripped. A DateTime is written as yyyy-MM-dd HH:mm:ss.FFFFFFF, so trailing zero digits of the fraction drop away. Everything else keeps the current path, including the null check.

The tests should pin down several things. Bytes round-trip with and without the prefix: 0x010203 reversed gives 0x030201, and 0aff gives 0xFF0A in uppercase. A date-time keeps .123 after adding a day across the leap-day boundary.